The band rows in the paged panels take their slot orders from unrelated constants. One panel uses PageSize and DetailRows (10 and 20) plus a bare 30. The recent panel uses PageSize, 20 and 30. Changing a page size or detail row count quietly moves buttons in the band. The band slot orders should be independent and shared, so the panels stay aligned with each other and with the ban slot.

Right now the share panel adds prevBtn and backBtn at Order PageSize, pageLabel and steamBtn at DetailRows, and nextBtn and copyBtn at a literal 30. banBtn goes at BanBandOrder (35). The comment already warns that changing PageSize or DetailRows moves band slots. That coupling is accidental: page size is about how many entries fit on a page and has nothing to do with layout order. The recent panel controller has the same problem, with PageSize, 20 and 30. I would rather not keep two files agreeing by magic numbers, so I'll add three named orders to ModStyle: BandOrderLeading, BandOrderMiddle and BandOrderTrailing. Both panels will use them.

The values have to keep today's ordering, leading before middle before trailing before BanBandOrder. Otherwise banBtn would jump or the shared pairs would split. Presumably that means 10, 20 and 30, so current layouts don't change. The pairs Prev/Back, Page/Steam and Next/Copy must still share an Order each, so each pair keeps sitting in the same slot. I'll rewrite the comment to describe this relationship instead of the old warning. A test, or at least a check, should confirm that the three band orders are strictly increasing and stay below BanBandOrder. It should also confirm that changing PageSize no longer affects band order.